The follow-ups endpoints in the CRM API are registered on a route group held in a local variable called `down`, a name that says nothing about what the group is. Anyone reading or extending the mapping code has to trace back to the `MapGroup("/follow-ups")` call to find out which routes hang off it. The variable should have a name that matches the resource it serves. Routes, handlers and behaviour must stay exactly as they are; this is a readability fix only.

Today the method builds `app.MapGroup("/follow-ups")` and stores the result in `down`. It then registers every follow-up route on it: the GET list with optional `status` and `contactId` filters, the POST create, the POST edit on `/{id:long}`, and the `/cancel` and `/resume` actions. Why it is called `down` is unclear. Elsewhere in the same method handlers use descriptive names, so `down` reads like a slip, and it slows down anyone adding a route to this group.

I'll rename the variable to `followUps` and update each place it is used. The compiler catches any use I miss, so a partial rename cannot slip through. A C# local variable is invisible outside the method. No route path, handler body, parameter or response changes, so the HTTP surface stays the same. I'm keeping the plain local variable and not adding a helper or an extension method for the group. That would be a larger change than the naming problem calls for. I also need to check that no other local in this method is already called `followUps`. If one is, the code won't compile, though that seems unlikely.

For this method, the rename is self-contained and needs nothing outside it. No new behaviour needs a test. The existing endpoint tests for `/follow-ups`, `/follow-ups/{id}`, `/cancel` and `/resume`, if there are any, should pass unchanged. They confirm the routes still resolve after the rename.